The share-availability helpers in UnityGate (CanUseEMail, CanUseFacebook, CanUseTwitter, CanUseSMS) call static methods on the Android class com.ixterex.ShareDelegate. The local variable holding that class is still named after JavaUtils, and it uses a capitalised, field-like style. The doc comment has to warn readers that the name is wrong. Please make the naming match what the code really calls, so the helpers read correctly without that caveat. Behaviour must not change.

Each of the four static helpers opens an AndroidJavaClass for "com.ixterex.ShareDelegate" in a using block. It returns the result of CallStatic<bool> with "canUseEmail", "canUseFacebook", "canUseTwitter" or "canUseSMS". The variable is named JavaUtilsAndroidPlugin in all four. That is misleading, because the class is ShareDelegate, not JavaUtils. The summary comment has to say "despite the local variable name" to explain the mismatch. The leading capital also makes a method-scoped local look like a type or field.

The fix is to rename the local to shareDelegateAndroidPlugin in all four methods. This is camelCase and names the class actually loaded. Once the name is right, the comment loses its caveat and just states that these checks live on ShareDelegate rather than JavaUtils. I keep the four methods as they are and do not fold them into a shared helper that takes the method name. That would be a structural change beyond a naming fix, and the repetition is small.

The class string, the Java method names, the bool return type and the using disposal all stay exactly as they are. Runtime behaviour is therefore unchanged. A local rename affects nothing outside each method, so no callers need edits. There is no new behaviour for a test to pin down. A successful compile covers the rename, and any existing device-side checks of these helpers should keep passing unchanged.